The "send" command in the console harness can only call a method on a GameObject with no argument. Methods that inspector-wired events call with a value, such as a bool toggle, an int index, a float slider value or a string, cannot be tested from the command line. Let "send" take an optional value after the method name and pass it to the receiver as its proper type.

Today "send" runs Need(w[1]).SendMessage(w[2], SendMessageOptions.RequireReceiver). Because it goes through the overload without a value, any handler that expects a parameter cannot be driven by a script. Inspector-wired events commonly pass one bool, int, float or string. I want a fourth word to become that argument. When there is no fourth word, I pass null so that the call behaves as it does now. I need to check that null through the value overload really acts like the no-argument call for parameterless receivers.

Unity matches the receiver by the argument's runtime type, so passing the raw string would not work for a method that takes an int. I'll parse the word in a fixed order: bool, then int, then float, then string as the fallback. Int has to come before float, or "3" would become 3f. Both use InvariantCulture, the same as F. One edge case follows: a method that takes a string cannot receive "true" or "5" as text. A test should check that each type reaches a matching handler, that "1.5" arrives as a float, and that leaving the argument out still works.